The connection layer answers lookup queries for a range of registers, such as resource types, through paired "search with filter" and "does this code exist" calls. Four registers still lack these lookups: processes, production sections, maintenance technicians and maintenance disciplines. Screens and integrations that need to pick or validate one of these by code have nothing to call. Search and validation should be added for all four, working the way the existing registers do. Processes and production sections should be matched on code plus description. Technicians and disciplines should be matched on code plus name.

The class already serves resource types through a generic pattern. A search method fills retorno.Conteudo by calling Consulta with a collection name, the filter, a text selector used for matching, and the retorno object. An existence method calls Existe with the collection name, a code selector and the code. It assigns the result to the ref parameter and falls back to the incoming value when Existe returns null. The need is only that Processos, SecoesProducao, Tecnicos and Disciplinas have no such entry points. Nothing is broken in the generic helpers themselves.

I'm adding one search method and one existence method per register, each a thin call into Consulta and Existe with the matching content type. I'm not writing bespoke query code or a single method that takes a register name. The existing methods are typed per register with ref parameters of the specific DadosConsulta…/…Conteudo types, and callers probably depend on that shape. Staying consistent keeps them all interchangeable. The match text differs by register. Processes and sections use Codigo plus Descricao. Technicians and disciplines expose Nome instead, so their selector is Codigo plus Nome. I'm adding short summary comments on the technician and discipline searches to say they are the maintenance ones, since the names alone are ambiguous.

Edge cases follow the existing pattern. A code that isn't found leaves the caller's retorno untouched because of the null-coalescing fallback. A null Descricao or Nome would just concatenate as empty under C# string concatenation, so the selector does not throw. The content classes must expose Codigo and Descricao or Nome as I'm assuming. The collection names "Processos", "SecoesProducao", "Tecnicos" and "Disciplinas" must match whatever the data source actually uses. I still need to check both against the type definitions and the data layer.

Tests should check that each search filters by both code and the descriptive field. They should check that each existence call finds an exact code, and that on a miss it leaves a pre-populated retorno unchanged.